The collision detector for drawn lines has a misspelled private field: the dictionary that tracks which other lines have forced this one into continuous collision detection is called "forceContinousSources", missing a "u". The typo makes the field hard to search for and stands out next to correctly spelled members such as forceContinuous. The same class also stores the Hank check in a throwaway local only to test it once. Please clean this up as part of a wider spelling and tidying pass, with no change to how collision detection mode switching behaves.

The controller keeps a private dictionary mapping each forcing CollisionDetectorController to the realtime it forced the switch. ForceSwitchToContinuous adds an entry and bumps forceContinuous when the other line is new and this object is not Hank. UndoForceSwitchToContinuous removes the entry and decrements the counter. The trigger handler checks membership to decide whether a real collision with the forcing line should end the forced state early. Every one of these reads and writes goes through the misspelled name forceContinousSources, so the fix is a rename to forceContinuousSources applied at each use.

The field is private, so no other class can refer to it. It is not serialized by Unity either, because Dictionary is not a serializable type and the field is not marked for serialization. Renaming it therefore leaves saved scenes and prefabs alone, and I don't need a FormerlySerializedAs attribute. I'll rename every occurrence in one go so nothing keeps the old spelling. A compile will catch any use I miss. In SwitchToContinuous the local isHank is assigned and then read once, so I'll inline the IsHank() call into the condition. That is equivalent as long as IsHank has no side effects that depend on being called at that exact point. Nothing else in the method reads the local, and it is evaluated at the same spot, so the behaviour stays the same.

The same spelling pass touches other files, for example a misspelled parameter name in DataBank's getResourceItemsByBehaviour. Those changes are independent of this class. No behaviour changes here, so a test only needs to confirm the existing logic still holds. The same source should not increment forceContinuous twice. Undoing it should decrement only when an entry exists. Hank should never be forced continuous.